Deleting a site fails on databases where table names are case-sensitive. The cleanup step that clears kiosk device links refers to the device table in the wrong case, so the statement errors and the site deletion does not go through.

The site-delete routine runs several statements inside one transaction. One sets tbl_kiosk.device_id to NULL for kiosks whose device belongs to the site, and its subquery names the device table as tbldevice. The very next statement deletes from tblDevice. Where table identifiers are compared by case, the lowercase name does not resolve. That statement fails and the whole transaction with it, even though the other statements are fine. The fix is to spell the table tblDevice everywhere in that subquery, including the qualified column references, so it matches the DELETE that follows. I am not relying on a server setting to fold identifier case, because that would hide the mismatch instead of removing it.

The same kind of mismatch (tbl_Project against tbl_project) is being corrected in a report query, so other raw SQL probably needs a sweep too. Column names such as ldeviceid and isiteid stay as they are. Whether column casing also matters on the target database still needs a look. A test should delete a site with devices linked to kiosks on a case-sensitive database. It should confirm that those kiosks end up with a null device_id, that the site's devices are removed, and that the transaction commits without error.